The enums that describe smart-home devices have grown inconsistent. Datapoint roles for the same concept carry different names depending on the device class. The temperature control uses TemperatureControlSetPointWrite, the air conditioner uses SETPOINT_TEMPERATURE or SetpointTemperatureWriteAddress, and the window sensor uses a WindowSensorRole_ prefix. Device types, action names and device groups are similarly mixed. The vocabulary across EDatapointRole, EAction, EDeviceType and EDeviceGroupType should be unified into one consistent PascalCase naming scheme. Each concept should have a single name, so that code matching on roles, actions and groups does not depend on which device family defined them.

The temperature-control plugin device registers up to four datapoints, and only when their address is non-empty. Two of them are the setpoint write and the setpoint feedback. It tags these with EDatapointRole.TemperatureControlSetPointWrite and TemperatureControlSetPointFeedback. Its lazily cached properties then look them up with SingleOrDefault on the same roles. When the setpoint or HVAC mode changes, it emits commands with EAction.TemperatureSetpointWrite and EAction.HvacModeWrite. It reports itself under EDeviceGroupType.Temperature.

The air-conditioning devices describe the same setpoint concept under other names. The plugin variant uses SETPOINT_TEMPERATURE and the KNX variant uses SetpointTemperatureWriteAddress. The enums are being consolidated around a single scheme: SetpointTemperatureWrite and SetpointTemperatureFeedback, SwitchWrite, HvacControlModeWrite, and so on. For this class that means the old temperature-control-specific role names go away. The setpoint roles become the shared SetpointTemperatureWrite and SetpointTemperatureFeedback. The actions become EAction.Temperature and EAction.HvacMode, and the group becomes EDeviceGroupType.HVAC. I'm reusing the existing shared roles rather than keeping a temperature-control-specific pair. Separate pairs would just reintroduce the divergence this cleanup removes.

The role name must change in two places at once: where the datapoint is added and where the getter searches. If either side is missed, the lookup silently returns null, and the cached property simply retries on every call. So the constructor and the two getters have to move together. The hvac write and feedback roles sit in the same constructor and need the same scrutiny against the renamed enum. The SingleOrDefault contract stays as it is: a device should still carry at most one datapoint per role. That still holds because each role is added at most once per instance.

Beyond this file, the enum definitions themselves change, and every consumer that switches on the old values must be updated. That includes command handlers that dispatch on EAction and UI or grouping code that filters by EDeviceGroupType.Temperature. Anything that persists these enums by name or numeric value also needs checking. Stored configurations or messages serialized with the old names would probably no longer bind, so I need to look at whether enum values are serialized as strings anywhere.

Tests should pin down three things. First, a PluginTemperatureControl built with a setpoint write and a feedback address exposes both through its properties. Second, those properties are null when the addresses are empty. Third, changing the setpoint or the HVAC mode emits a Device command with EAction.Temperature or EAction.HvacMode and the expected parameter string. A check that DeviceGroupType reports HVAC guards the grouping change.